The XML read and write code for the schedule data wraps every ConvertibleList call in an explicit cast to AbstractPacketDataHandler<ConvertibleList>. Examples are the allowed machines and allowed users lists here, and the Arguments list in the job data classes. These casts add noise and make simple serialization code hard to read. The code should call the list handlers directly. The XML written and the lists read back must stay exactly the same.

Right now WriteToXml builds a ConvertibleList from AllowedMachineList and from AllowedUserList. Each list is cast to AbstractPacketDataHandler<ConvertibleList> before WriteToXml(writer, writeDisklessData) is called on it. ReadFromXml does the same with a fresh ConvertibleList, then takes ListData, calls ToList() and wraps it with AsReadOnly(). Nothing changes about which elements are written or how the results are stored. I am dropping the casts so that each call goes straight to ConvertibleList. This assumes ConvertibleList itself exposes WriteToXml and ReadFromXml with these signatures, which it probably does by inheritance. If those methods are explicit interface implementations, or are hidden by a `new` member, the calls will fail to compile or pick a different method. I need to check this before removing the casts everywhere.

The edge cases stay as they are. allowedMachines is still required: a missing node still fails inside ReadFromXml, as the comment says. allowedUsers is still read only when its node is present. The same cleanup applies to the Arguments handling in the other data classes. In one of those classes I am also inlining a throwaway XmlNode local and renaming a vague `temp` list to assignedResources. A round-trip test should write a schedule with several machines and users, read it back, and assert that both lists match in order. A second test should confirm that a document without allowedUsers leaves AllowedUserList at its previous value.